The main window's pane setup is out of step with the rest of the window code. Tabs opened from the history pane should be marked as user-opened under the current origin naming. Workspace change and close reactions should not be driven from the pane setup, so they are handled once and in one place.

Right now InitializePaneControls wires _historyPane.OpenInNewTab to create a tab with TabOrigin.Manual, and the comment contrasts it with the Scripted tabs the queue processor creates. The origin value for tabs a person opens is now called User, so this call and its comment have to follow. The behaviour stays the same: a non-scripted tab that is then navigated to the URL. Other places that still pass TabOrigin.Manual, or that switch on it, probably need the same rename. That needs checking across the project.

The same method also subscribes OnWorkspaceChanged and OnWorkspaceClosed to _workspacePane.WorkspaceChanged and WorkspaceClosed. As the main window's concerns are split into separate partial files, workspace lifecycle handling probably belongs with the workspace code. If it is subscribed there too, each workspace switch or close would fire the handlers twice. So I drop these two lines and keep the FileOpened, NewScratchpadRequested and TreeRefreshed wiring as it is. I still need to confirm that those handlers are attached somewhere else. Otherwise closing a workspace would silently stop resetting window state. A test should check that a workspace switch triggers the handler exactly once, and that history tabs carry the User origin.